The confirmation dialogs in the in-game pause window (reporting a map, starting a new map, returning to the main menu) are written in a cluttered way. Every callback is wrapped explicitly in a UnityAction constructor. That makes the nested report-map flow especially hard to read and hard to review. Other UI and input code in the project has the same kind of ceremony. I want these call sites tidied into ordinary, idiomatic C#. The dialogs must look and behave exactly as they do now: the same titles, texts, button labels and flags, and the same actions on yes and no.

Today ReportMap, CreateNewMap and the main-menu branch of the pause window each call GameManager.CreateConfirmationWindow. Each callback goes in as new UnityEngine.Events.UnityAction(delegate { ... }). ReportMap nests a second confirmation inside the first one's yes-callback, so it stacks four of these wrappers. The positive callbacks do real work: they start the report coroutine, record the map id in MapsReported, toggle the main menu, call analytics and close the window. Several negative callbacks are empty delegates. The code behaves correctly. The problem is only noise, which hides the structure, especially the nesting in ReportMap.

The wrappers are redundant. If CreateConfirmationWindow's parameters are typed as UnityAction (or any compatible delegate), C# converts an anonymous method to that type implicitly. Writing just delegate { ... } yields the same delegate with the same body. I'll confirm the parameter types on GameManager before relying on this. If an overload takes a different delegate type, the bare anonymous method could become ambiguous or bind to the wrong overload, and the compiler would tell me. I'm choosing to drop the wrapper rather than rewrite the callbacks as lambdas or named methods. That keeps the change mechanical and leaves each body untouched. The empty no-callbacks stay as empty delegates, because the signature still wants something there and a null might not be handled.

The same cleanup fits elsewhere. KeybindingOptionsUIWindow wraps the callback to CreateErrorWindow the same way. CursorComponent.Start subscribes to PlayerInput.ControllerChanged through System.Delegate.Combine with an explicit cast and a new OnControllerChanged. That is equivalent to playerInput.ControllerChanged += ControllerUpdate. The += form works whether ControllerChanged is a field or an event, and it adds the same handler. While in that file, I'll fix the misspelled local drageDistanceScreenPercentage, which becomes edgeDistanceScreenPercentage in both Start and FirstDrag. I'll also give the local Player a lowercase name. Other files probably follow the same pattern and need a look.

No behaviour should change, so a test needs to confirm that nothing shifted. Each dialog keeps its title key, text key, flags, "YES"/"NO" labels and trailing true. The argument order ("REPORT_MAP", "REPORT_MAP_TEXT" versus "UNSAVED_CHANGES_LOST_TEXT", "UNSAVED_CHANGES_LOST_TITLE") stays exactly as it is. In play, reporting a map should still add the id and open the follow-up dialog, and choosing no should still call Continue. On the cursor side, a controller change should still reach ControllerUpdate exactly once.